Stored video view sessions are only sent to the server after a reconnect, never on the first successful connection, so logs kept offline can stay on disk. A session saved again with fewer entries leaves old trailing bytes in its file, which corrupts the JSON. A closed session uploaded twice ends up in the in-memory list twice. I want stored sessions flushed on the first connect with their original entry times, saves that rewrite the file cleanly, and each closed session listed only once. Tests should cover all three.

Today VideoLogService wires `connected` only to `connection.Reconnected`, and the comment says so outright: the first successful StartAsync does not flush stored logs. When the app starts online, sessions saved earlier just sit on disk until a reconnect that may never come. I mean to call `connected` right after StartAsync succeeds. That turns the lazy `list.Where(...)` in `connected` into a problem. While UploadOrSave is awaited, a session that closes meanwhile can join `list`, and a live enumeration would break. So I take a copy with ToList. UploadOrSave with the default saveIfClosed also adds the item to `list` with no duplicate check, so a session closed twice is listed twice. I only add it when it is not already there.

In ViewActionModel, SaveToFile opens the file with FileMode.OpenOrCreate, which does not truncate. Writing shorter JSON leaves the old tail behind. FileMode.Create fixes that. AddEntry adds to Logs on a pool thread after a failed upload, and SaveToFile serializes the same list. I guard both with a private lock and serialize to a string inside it, so the lock is not held across the await. ViewActionEntry.Created is get-only. It probably gets a fresh timestamp when a stored entry is deserialized, so the time sent on flush would be the load time. Making it `init` lets the stored value round-trip.

The tests need to pin down four things. A stored session is sent on the first connect, and its `created` equals the original entry's Created. Its file is removed once it is sent. Calling UploadOrSave twice on a closed session leaves exactly one copy in `list`. A session saved a second time with fewer logs reads back with only the new entries.